Auto-scaling for small Y-axis centers in the EVM digital-video measurement picks the wrong power of ten. Centers below magnitude 1 end up scaled far more than intended. The center should be scaled by the single smallest power of ten that lifts its magnitude above 1.

When there is no accuracy value, the loop runs i from 0 below 10, sets n to Math.Pow(10, i), and multiplies middle by n on every pass before testing Math.Abs(middle) > 1. The multiplications pile up, so middle has been scaled by 1·10·100·… rather than by n alone. Take 0.05: it becomes 0.05, then 0.5, then 50, when a factor of 100 should give 5. The comment even says "cumulatively", but the intent is one power of ten. After the loop, n probably still feeds later code as the scale factor, and that no longer matches what was applied to middle.

I will test Math.Abs(middle * n) > 1 and only multiply middle by n inside that branch. Then middle is scaled by exactly n, and n stays consistent. A zero center never passes the test and is left untouched. Values already above 1 still match at i = 0 with a factor of 1. I will fix the comment too. The ISDBT, DTMB and T2 EVM measurements use the same loop and need the same fix. A test should check that 0.05 is scaled by 100, not 1000.